The licensing pages' text import and export file dialogs leak. Import never releases its dialog. Export releases its dialog only when the user picks a file, so cancelling leaks it. Both dialogs should be released every time, whether the user confirms or cancels, so repeated use does not pile up undisposed dialog resources.

In ExportTextFile, objDialog.Dispose() runs inside the `ShowDialog() == DialogResult.OK` branch, right after FileName is read. A cancelled dialog is never disposed. ImportTextFile has no Dispose call that I can find around its dialog, so it probably leaks on both paths. The fix is to dispose after the OK branch closes, so that it runs on both outcomes. In Export, this also means the dialog stays alive while the StreamWriter runs and while any error MessageBox is shown. That is harmless, because the path has already been copied into `str`.

I could wrap each dialog in a `using` block. That would also cover an exception that escapes the inner try/catch, which an explicit call after the if block would miss. The catch clauses probably handle the expected IO failures, though, so I am keeping the edit small and placing an explicit Dispose at the end of each method's block. The other wizard code is getting the same kind of cleanup for its DialogForm instances. A test should open each dialog, cancel it, and confirm the dialog ends up disposed. It should then repeat this with OK and check that the file is still written or read correctly.